The private launcher field in GameFrameWork is misspelled as "laucnher", which makes the launcher-recreation code harder to read and search. Counter has a similar naming problem: its fields and constructor parameter (_tick, _counter, tick) do not match the public duration and length properties they back. The names should be fixed with no change in behaviour.

In GameFrameWork, the private GameObject field "laucnher" holds the language-specific launcher. The method that recreates it destroys any existing instance and then instantiates the prefab "Prefabs/UI/Launch_" plus the TextManager's ui_resource_prefix. The misspelling is only cosmetic, so I rename the field to "launcher" at its declaration and at each use in that method. Because the field is private, nothing outside this class should need to change. The destroy-then-instantiate order and the setting of end to false stay exactly as they are.

Alongside that, I rename Counter's _tick and _counter to _length and _duration, and rename the tick parameter in the constructor and in Reset(float) to match. The clamp, wrap, IsExpired and zero-length Percent logic is unchanged. A quick regression check on Counter's expiry, wrap and Percent results should confirm that behaviour is the same.